Cloning a symbol currently drops its outline settings. Every copy comes back with the default white outline of size 3, whatever the source had. A clone should carry over the outline, its colour and its size like the rest of the symbol's look, so copies render identically.

Right now Clone builds a new symbol from an object initializer that copies Size, Transparency, Type and Gradient, plus whatever precedes them in that initializer. It leaves out Outline, OutlineColor and OutlineSize. The doc comment even says so, noting that a clone starts with the default white outline of size 3. So any code that duplicates a symbol loses the outline styling silently. The straightforward fix is to add those three properties to the same initializer rather than patching them on after construction, which keeps Clone in one place. The summary comment also has to change so it no longer claims the outline is reset. Gradient stays shared by reference, and the comment keeps saying so. I'm not touching that here.

Before relying on plain assignment I want to check the types of Outline and OutlineColor. If either is a mutable reference type, the clone would share it the way Gradient is shared, and that needs a look. If they are colour structs or value types, a plain copy is enough. A test should clone a symbol with a non-default outline, colour and size and assert all three match the source. It should also confirm that changing the clone's outline properties leaves the original unchanged.